After the area walk test dialog opens from the command control page and is closed, it is never disposed. Its controller and the panel walk-test control it started are never disposed either, so resources and the panel session stay alive. Closing the dialog should release all three.

In the walk-test click handler, the selected rows are passed to panelConnection.BeginControl<IControlWalkTest>. The code then builds an AreaWalkTestDlg and an AreaWalkTestController and calls ShowDialog. Nothing is disposed afterwards. A modal form does not dispose itself on close, so the dialog hangs around. The walk-test control and the controller are probably tied to the panel connection, and they are left for the finalizer or never released. The controller is only kept in a local variable, tController, that is never read.

I'll nest using blocks in this order: walk test, dialog, controller. Disposal then runs in reverse, so the controller lets go of the dialog and walk test first, the dialog goes next, and the panel control goes last. This happens even if ShowDialog throws, and the existing catch still reports it. It depends on IControlWalkTest and AreaWalkTestController being IDisposable, which still needs a check. The controller needs no name, because it only has to live for the length of the using block.

A test should open the dialog through tsmiWalkTest_Click. A timer should close the dialog once it is visible. The test then asserts that the closed dialog IsDisposed.